When the sell button is pressed on an item in the ship bag, exactly one item is sold at once, with no prompt. Players with a stack cannot choose how many to sell, so a misclick sells without warning. Pressing sell should open a dialog where the player picks a quantity and confirms.

Right now OnClickSellBtn returns early on its guard and otherwise calls NetSender.Instance.RequestSellItem(mData, 1), so every click sends C2GS_SELL_ITEM for a count of one. The reply already refreshes the bag through UI_ShipBag.SellRefreshShipBag, so the network side is fine. What is missing is a step where the player chooses the count. I'll route the click through a sell dialog on UIWindowMgr that takes the item data and a callback receiving the slot and the chosen number. Only the dialog's OK calls RequestSellItem with that number. Using a callback means the dialog doesn't need to know about NetSender and could be reused elsewhere. I'll also update the doc comment to match.

The dialog itself is new, so I have to add ShowSellDialog to UIWindowMgr along with its window. It should keep the count between 1 and the stack size in mData, and send nothing on cancel. Tests should check that cancel sends no request, that OK sends the selected count for the right slot, and that out-of-range counts are clamped.